The technical-sheet mode enumeration on the technical-sheet item names its undefined member with a "Modo_" prefix, but its online and offline members have no prefix. This makes the type awkward to read and search, and easy to misuse next to the undefined case. The members are being renamed so that all three share the same prefix, and every place that reads the mode has to follow. This includes the add and replicate/import screens and the structure captions. After the rename, the project must build and each mode must behave exactly as it does today.

The screen code reads `myModo_Ficha_Tecnica` and treats `Modo_Indefinido` as Online for these operations. In the add handler, it inserts a new technical-sheet header and links it to the selected product through `clsProduto.Atualizar_Ficha_Tecnica` when the mode is Online. It also writes the item and its audit event only in Online mode. The replicate/import handler follows the same rules. On Online it links the new header to the product and calls `Replicar_e_Importar_Estrutura_Online` on an `Estrutura`. On Offline it attaches the header to the selected item through `Atualizar_Ficha_Tecnica_Offline` and runs the offline branch.

The need comes from the enum itself. `eModo_FT` is renamed so that online and offline carry the same "Modo_" prefix as `Modo_Indefinido`. Every comparison against `eModo_FT.Online` or `eModo_FT.Offline` stops compiling as a result. In this file that covers both places where the defaulted `modo_ft` is computed and every branch test after them. Two structure user controls pick a caption text and colour (green for online, red for offline) from the same enum, so they need the same edit. Further files also need it, and I'll let the compiler find them.

I could keep the old names as aliases with the same underlying values, which C# enums allow. That would reduce churn, but it would leave two names for each mode, and that is the inconsistency this work is meant to remove. A clean rename with every caller updated is clearer, and the compiler catches every compiled use of the old names. I'll also check the enum declaration and keep the numeric values unchanged. The mode is probably persisted or compared as a number somewhere, and a reordering there would silently change behaviour.

While editing the add handler, I see that its `else if` after the Online link repeats the Online test instead of testing Offline. That means the `Atualizar_Ficha_Tecnica_Offline` call in that branch can never run. The replicate handler tests Offline correctly in the matching spot. This edit is meant to be a pure rename, so I won't change conditions here. I'll raise that branch separately, since it looks like a genuine defect in the add path.

Edge cases are few because no values change. The undefined mode must still fall back to Online in both handlers. The caption logic in the user controls must still handle the undefined case first and then the online and offline cases in the same order. Any serialization, resource lookup or reflection that uses the enum member names as strings would break quietly, not at compile time. I still need to search for string uses of "Online" and "Offline" tied to this type.

For testing, the first check is a full build. After that, a test should pin down that an undefined mode is treated as Online in both the add and replicate paths. In Online mode, the product link must be updated and the item and audit event written. In Offline mode, the replicate path must take the offline `Estrutura` branch and update the selected item. The structure captions should still show the online text in green and the offline text in red. If the enum values are stored, a test should also assert the underlying integer of each member so a future reorder is caught.